When a user has no default organization in their base info, but the system has distributed range codes, the range filter is built with an empty entry in front, giving a string like ",X,Y". A user without a default organization should get only the distributed codes, with no blank item, so that range matching works correctly.

Right now the code reads the user's default range code from `atssubject.GetUserRangesCode(UserID)`. If `allRangesCode` is non-empty and `isExistDefaultRange` says the default is not among the distributed codes, it prepends `defaultRangesCode` and a comma. When the user has no default organization, `defaultRangesCode` is probably null or empty. The membership check then fails, and we prepend nothing plus a comma. That leaves a leading comma, and downstream code that splits on ',' probably treats it as a blank code. It might also throw, depending on how `isExistDefaultRange` handles a null argument.

The fix I want is narrow. I'll skip the merge whenever `defaultRangesCode` is null or empty, and check that before calling `isExistDefaultRange`, so the helper never sees a null. Changing the helper instead would hide intent and might affect its other callers, which still need a look. A test should confirm three things: an empty default leaves `allRangesCode` unchanged, a missing non-empty default is still prepended, and a default that is already present is not duplicated.